Several private fields in the UI scripts have misspelled names, for example `mTypeEffet` in the score label effect, `mSorceEffect`, `mDesginObj` and `uiPublshBtn`. They make searching and reading the code harder. Rename them to the correct spelling, and leave behaviour unchanged.

In `ScoreLabelTypeEffect`, the private field that holds the `TypewriterEffect` found on the "word" child is named `mTypeEffet`. It is a typo. The same kind of slip appears in sibling UI classes: `mSorceEffect`, `mDesginObj`, `uiPublshBtn`, `mToastTweenAphas` and a local `chidnode`. I'm fixing them all in one sweep so the naming stays consistent. Each is a plain identifier rename. The lookup strings passed to `FindDeepChild`, such as "word", "design" and "content/score"+i, stay exactly as they are, so scene bindings don't move.

The field is private, so every use of it lives inside this class. Besides the declaration and the assignment in setup, I still need to check the rest of the file and rename every reference, or the build breaks. The same goes for each renamed field in the other classes. Since the fields are private and non-serialized, no inspector data is tied to the old names. A clean compile plus a quick run of the score screen and main menu should confirm nothing changed at runtime.